The launcher's startup tests only cover the case where the release server is unreachable, and they do that by pointing the launcher at a port nobody listens on. Nothing checks that the startup check works when a server is actually there. I want tests that run the launcher against a real local release host. They should confirm that a fresh start reports the server online and says the game is not installed. They should also confirm that an older install present at startup is updated to the served release automatically.

Today StartupTests carries its own helpers. Until polls a condition every 50 ms, up to 200 times, and then asserts it. FreePort grabs a loopback port from a TcpListener and releases it. The only startup test points EPICQUEST_API at that empty port and expects MainViewModel to end up "Offline" with "Check failed" in the log and "Not Installed" as the version. Because no server is ever started, the online path of the startup check is not exercised at all.

Other test classes, such as the job tests, now need the same thing: a temp folder of release zips served by the launcher-host server on a free port, with EPICQUEST_API set to it. So I'm moving the port, environment and server setup, plus Until and a Started helper that waits for IsBusy to clear, into one shared disposable Releases fixture, and dropping the local copies. The offline test can then build a Releases and close its Server right away. That keeps the "nobody answers" case while sharing setup and cleanup. The System.Net and Sockets usings go away here.

The new startup test serves 1.0.0 containing data.pak. A freshly started view model should show "Online" and the "Game not installed - use Check Updates to install" status. Then I write version.txt saying 0.9.0 into the default install folder beside the running assembly, and construct another view model. Its background check should bring CurrentVersion to 1.0.0, and data.pak on disk should read "v1". The default install folder is shared state, so the fixture's Dispose has to delete it. Otherwise a leftover install would leak into other tests.